A withdrawal entered by hand, not raised from a sales order or reservation, is saved without a document type. It should get one that belongs to the withdraw process, the same way a receipt gets its process's first type, so reports and lookups that join on document type find it.

In frmWithdrawAsset's save path, the code gets a new Withdraw_Index and a WTH document number and then writes the lines. _DocumentType_Index is only filled when the withdrawal comes from a sales order or reservation. In the ADDNEW case with lines typed in by hand it probably stays empty, so tb_Withdraw has no usable DocumentType_Index, and a join to ms_DocumentType drops the row. The fix is to load ms_DocumentType for process 2 through getDocumentType. If _DocumentType_Index is still empty and that lookup returns rows, I take the first row's index. This is the same rule the receipt uses for its own process, which is better than hard-coding an index that can differ between databases.

The empty-string check matters. A type that a sales order or reservation already set must not be overwritten. If no type is set up for process 2, nothing is assigned, and the field stays empty as it does now. The test should save a hand-entered withdrawal through SaveWithdraw, join tb_Withdraw to ms_DocumentType, and check that Process_Id comes back as "2".